The ItemStats reference that the pickup handler takes from the "item" object goes by different names in different scripts: item2 in this one, and ite and ite1 in another script. That makes the shared counter logic harder to compare and review across files. Give it one clear, consistent name everywhere. Behaviour should stay exactly as it is.

In OnTriggerEnter this script fetches ItemStats from item1 on every trigger and keeps it in a local called item2. It then adds 5 to rocheyellow for a "rochejaune" tag, and 1 to pollenred or pollenblue for the two flower tags. A sibling script does the same pickup work, and it also runs the rock trade in Update, under the names ite and ite1. The name item2 suggests a second item, which it is not. Because the names differ, the scripts look less alike than they are. I am settling on items, since the local holds the player's item counters, and I am using that name in this handler and in both places in the other script.

This is a rename only. The arithmetic, the tag checks, the sounds, the Instantiate calls and the Destroy calls all stay as they are. The known weakness also stays: a missing "item" object or ItemStats breaks every pickup. Each method declares items only once, so no other local is shadowed. The check is that each counter still changes by the same amounts after a pickup.